This form still refers to enum members by their old names: MRLanguageType.ChineseSimplified and ShortcutField.Submiter. The shared enums now use Chinese and Sender, so the client no longer builds. The form needs to compile again and behave as before. The Chinese-language layout and the sender shortcut list should keep working.

The form does two things with these enums. It reads EnvironmentConfig through ConfigProvider, hides lbLastName and tbLastName in both branches, and adjusts column widths differently when CurrLanguage is the Chinese language. It also checks ShortcutModel.Instance.ShortcutCfg for the sender key and, if that key is present, loads its DataTable into tbSender. Both references use member names that the renamed enums probably no longer have. Across the client, other names are being aligned the same way: Sex becomes Gender, Dept becomes Department, and UnitSuitType and GenderType members are renamed too.

The fix is to point each reference at the current member, MRLanguageType.Chinese and ShortcutField.Sender. Keeping aliases in the enums for the old names would be the other route, but the rest of the client is already moving to the new names, so a one-to-one rename fits better. I still need to check that Chinese means the same simplified-Chinese value that was meant before. I also need to confirm that the shortcut config is keyed by the new Sender value, or the sender list will silently stay empty. A test should check that the last-name field is hidden under Chinese and that tbSender gets its data when a Sender entry exists.